In the settings parsing for NxEngine, the regex match for the `load_directory\default` flag is held in a variable named `d0`. The name says nothing about what it holds, and it reads oddly next to `m`. It should get a name that says it is the "default" match, with behaviour left unchanged.

This loop reads config lines with two regexes. The first pulls the `load_directory\default` boolean into `d0`, and when the match succeeds `useDefault` is set to whether the captured word, lowercased, equals "true". The second, `m`, captures the `load_directory` path. The comment explains why `m` does not also match the "\default" line. `d0` reads like a leftover index and gives a reader nothing to go on, so I am renaming it to `def`, a short name that points at the key it matches.

This is only a rename inside one block. The pattern, the `Success` check, the group index and the case-insensitive comparison all stay as they are. `d0` probably is not used anywhere past this `if`, but I will check the rest of the block to be sure. Because behaviour does not change, no new test is needed. Existing tests that cover parsing of `load_directory\default` with true, false or mixed-case values should still pass unchanged.